Some local variable names don't say what they hold. In the log export action, `filePath` holds only a bare file name, and elsewhere there are names like `f`, `doc2` and a plural `userModules` for a single record. Rename them so the code reads correctly, without changing behaviour.

In the controller action that exports user logs, the string built from the from/to dates is named `filePath`. It is only a file name ("historia_od_…_do_….csv") with no directory. That name hints that callers pass a location. Renaming it to `fileName` fixes the misleading name. It is passed to `_adminService.ExportToCSVFile` exactly as before, and the TempData message and redirect stay the same. Whether that method's parameter is named consistently still needs a look.

The same cleanup covers the services class. `f` becomes `filePath`, because after stripping `baseUrl` it really is a path. `doc2` becomes `xmlDocument`. `userModules` becomes `userModule`, since `GetByUserIdModuleId` returns a single record that is checked against null. Every use of each renamed local has to follow, or the build breaks. No test should change outcome. The existing export and lesson-listing tests passing unchanged is the check.